The finishing validation on this screen throws a null-reference error when the factory name has not been set, for example on a fresh setup, before the plant configuration is loaded, or when the screen is opened by automated UI tests. An unset name should count as "not one of the plants". The RL, LC and SR specific checks and messages should simply not apply, the way they already don't for any other unknown name. Nothing should crash. For a set name ("RL", "LC", "SR" or anything else), behaviour should stay exactly as it is now.

The validation branches on the plant by calling `GlobalManager.FactoryName.Equals("RL")`, `Equals("LC")` or `Equals("SR")` on the global property, more than twenty times. It does this in the header checks, the fixed-margin limits, the jm and lockNeedle combo checks, the per-row needle and line-length ratios, the post-loop totals and the file-upload step. Each call dereferences the property. When it is null, the first such check throws before any rule runs. The RL order-tech block near the top is the first hit, so the user or a test gets an exception instead of a result.

The fix I want is to flip every comparison so the literal is the receiver: `"RL".Equals(GlobalManager.FactoryName)`. A literal is never null, and `string.Equals(object)` returns false for a null argument. So an unset name behaves exactly like an unrecognised one. Comparison stays ordinal and case-sensitive, so "rl" or an empty string go down the same paths as before. The template-selection code elsewhere carries a comment that says any value other than "RL" or "LC", including an empty one, takes the default branch. I'm making the same flip there, so the literal-first form keeps the two places consistent.

I considered a single null guard at the top of the method, or making the property never return null. A guard near the top would have to decide what "no factory" means for the whole method. Normalising the property to an empty string changes a shared global that other code may compare or test for null, and that still needs a look before touching it. I also considered `==`, which is null-tolerant, but mixing operators across a long method is less uniform than one consistent call form. Literal-first `Equals` is local, mechanical and changes no outcome for any non-null value.

I need to trace what null now means in the compound conditions. `!"RL".Equals(null)` is true, so the block of post-loop rules that "RL skips" is entered. Inside it, neither the LC nor the SR branch matches, so nothing runs there. In the per-row loop, non-surface rows are not skipped by the RL `continue`. But the LC/SR fixed-margin refusal doesn't match either, so those rows fall through harmlessly. The RL/LC needle-per-bolt accumulation is skipped, so `needleTotal` stays 0, and the final ratio check is skipped because neither branch matches. The LC-only estimate-width prompt, the LC pattern-file requirement on a code change and the trailing LC layout warnings are all skipped. The checks that apply regardless of plant still run unchanged, such as the blank-margin skip around the fixed-margin block.

I must not touch anything else on the lines I edit. The hard-coded user names in the width prompt, the tolerance of zero, the `Math.Ceiling` rounding and the ratio bounds all stay as they are. This is only about null safety, not about revisiting those rules. I also want to replace every occurrence in the file. A single leftover `FactoryName.Equals` would put the crash back on whichever path reaches it first.

A test should run this validation with `GlobalManager.FactoryName` set to null and assert that it completes without an exception. It should also assert that no plant-specific warning text appears, for instance the LC "织边+空布不能小于4CM" message when the margin is under 4. Companion cases with "RL", "LC" and "SR" should pin down that the existing messages still fire for those plants, so the flip is shown to be purely defensive.